The serialized connection settings for version control are split into key=value pairs on '~' with no escaping. Any value that contains a '~', such as a path or URL with a home-directory segment, is cut short, and the rest of it spills into the next pair, so it does not survive a round trip. Values containing '~' should be restored intact when the settings string is parsed.

Right now the setter calls value.Split(cSeparator) and treats every fragment as a pair. A '~' inside a value truncates that value. The remainder becomes a separate fragment that does not parse as key=value, and the existing comment says as much. Escaping '~' on write would change the stored format and break strings that are already persisted. Instead I can repair this on read. Keys are upper-case identifiers followed by '='. So a fragment counts as a new pair only if everything before its first '=' is non-empty and made of 'A' to 'Z'. Any other fragment gets glued back onto the previous pair with the '~' restored. I'll put that test in a small StartsNewPair helper. I also strip one trailing separator first, because otherwise the empty tail fragment would be appended to the last value as a stray '~'.

One edge case remains. A value fragment that happens to look like "ABC=..." after a '~' will still be taken as a new pair. That is an ambiguity, because nothing is escaped. The Subversion and Git parsers have the same unescaped split, with ':' and '=' as key markers, so they need the same rejoining, and I'm making that change alongside. Tests should pin down a round trip of a value containing '~', a value containing "~x=" in lower case, and input with and without the trailing separator.